When the game-over screen is left while the experience count is still animating, for example by pressing Escape, the rest of the gained experience is lost. It is never saved. Whatever the player leaves at, the full experience gain from the round should always be saved.

ShowGameOver currently starts UpdateExperience as a fire-and-forget coroutine. Judging by the test, the count takes about 4 seconds to step through the gain, and the level and experience probably get saved only as it goes or at its end. If the player leaves before that, the GameOver object is destroyed and Unity stops the coroutine, so the steps that have not run never apply and the saved file shows a partial gain. I want leaving to finish the count, not cancel it. So I keep a reference to the IEnumerator in a field and start it through that reference. In OnDestroy I call MoveNext on it repeatedly until it reports it is done, which runs the remaining steps at once without any yielded waits.

Because the enumerator keeps its state, work that already ran is not repeated. I need to check that UpdateExperience touches nothing that is already destroyed at that point. I also need to check that it actually persists the data rather than relying on some other component. If ShowGameOver was never called, the field is null and OnDestroy does nothing. The test should end a round, press Escape right away, and assert that playerInfo.dat holds the full final level and experience.